Image buttons ignore the chosen theme. When the theme is gray, brown, green or orange, they still show the default images, even when themed images have been set for them. Each of those four themes should load its own images. The blue, cust_blue and cust_red themes should keep the defaults. Without this, those four themes look unfinished.

Right now, when SettingInfo.AppSettingInfo is set, the theme switch sends cust_red, orange, green, brown, gray, cust_blue and blue to one shared case, SetImg(DefImgUri, OverImgUri, DownImgUri). So the themed properties such as DefImgUriGray or OverImgUriOrange are never read. The comment above the switch says as much. An unknown theme name matches no case, and missing settings skip the block, so both leave the images as they are. I want to keep that behaviour.

I'll break the shared case apart. Each of the four colour themes gets its own case and calls SetImg with its three themed URIs. The blue themes and cust_red stay on the defaults. The comment needs rewriting to match. The toggle control has the same shared case with six URIs, including the toggle images, so it needs the same split. A test should set SELECT_THEME to "gray", give the default and gray properties images of different sizes, and call ChangeTheme on both controls. It should then check that DefImg has the gray image's width.